SongPartScore sits on its own base class and exposes its timing breakdown as a type that the rest of the scoring code no longer shares. It should join the common play-information hierarchy and expose timing through the shared result-collection type, so consumers handle every score the same way.

Right now SongPartScore derives from PartScoreBase and keeps a private TimingHistogram field. The TimingRecord getter builds that field lazily from CorrectlyPlayedEventsByTiming, but only when the array is non-null and has at least one entry. Otherwise it returns null. The plan is to move the class onto AbstractSongPlayInformation and make the field, the property type and the lazy construction use KochavaMissionResultCollection, which takes the same int array. I find that name unclear for timing data, but it is the type the other code expects. Keeping the lazy build and the null-when-empty behaviour exactly as they are means only the type changes and the semantics stay the same.

Other code needs attention too. Callers that read TimingRecord as a TimingHistogram must be updated. Anything that relies on members inherited from PartScoreBase needs checking against the new base. The constructor's chain to the base probably needs checking as well. A test should confirm three things: TimingRecord is null for a null timing array and for an empty one, it is built for a populated array, and repeated reads return the same cached instance.